In the routine that draws a vertical line from each point's group mean to the overall mean, a local named pen_endX actually holds a Y pixel value. A comment has to explain the misleading name. Tidy this so the code reads correctly without the warning comment.

Right now the loop computes pen_endY from the group mean via m_GDmacro.calcY, then copies meanAll_line_Y into a local called pen_endX. That local becomes the Y coordinate of the second point. Both points share pen_startX, so the line is vertical and runs from the group mean to the overall mean. The name suggests an X coordinate, which is why a comment saying "despite its name" was needed. Renaming the local would also work, but the alias adds nothing, because meanAll_line_Y is already in scope and clearly named. So I'll drop the local and pass meanAll_line_Y straight into the second Point. I'll keep a short comment describing the vertical line.

Behavior stays identical: the same two points, the same colour from AttributeDefinition.getColorByIndex, and the same DrawLine call. The variable was local to the loop body, so nothing else in the file needs to change. Any rendering check should simply confirm that the lines still run vertically from each group mean to the overall-mean line.